The Split and Remove Split buttons on the ribbon do nothing when clicked. Split should show the file's lower view beneath the current view, the same way a file saved with a split opens. Remove Split should return the window to a single view.

The ribbon items buttonItemSplit and buttonItemRemoveSplit have names in the designer but no Click handler, so clicking them has no effect. The form already has SplitWindow, SwitchToLowerView, RemoveSplit and SetRibbonStateView, probably because the open-file path uses them to restore a saved split. Rather than write new split logic, I'll reuse them. Split calls SplitWindow and then SwitchToLowerView with mFile.DefaultViewBottomName, so the pane below gets the file's own lower view and not an arbitrary one. Remove Split calls RemoveSplit.

After splitting, focus could end up in the new lower pane. I'll set activeView back to upperView and focus it, so the view the user was working in stays active. Both handlers finish with SetRibbonStateView so the button states match the new layout. The designer needs the two Click hookups as well. A test should press Split and check that the lower view has the file's default bottom name and that activeView is still the upper view. It should then press Remove Split and check that the window is back to one view.